The Monedas service contract mixes finished operations with the Task-based MonedaTRMActualGet, which is not ready to ship with the rest. I want that operation held apart from the main contract without losing its definition, so the contract can be built and published now and the operation brought back later.

Today IZS_Monedas is one non-partial interface marked ServiceContract(Name = "ILansazoService"). It holds the synchronous lookups like MonedasFillsCombos and MonedasFind, and also the Task-based MonedaTRMActualGet. The facturación electrónica contracts and IZS_Documentos are being split the same way. Deleting the operation would lose its signature and documentation. Marking it Obsolete would still leave it exposed to clients. So I am making the interface partial and moving MonedaTRMActualGet out of this file, probably into its own partial part. That part can stay out of the build until it is ready, like the documentos part waiting on its SOAP wrappers. The ServiceContract attribute stays on this part only. The other part must not repeat it.

A plain partial keyword does not change the remaining operations. What still needs a look is the implementing class. If it defines MonedaTRMActualGet, the method still compiles but is no longer a service operation while the other part is excluded. A test should check the contract description of ILansazoService: the synchronous operations are still listed, and MonedaTRMActualGet appears only when its part is compiled in.